When a battle's participant info is processed, each participant's army ends up hidden under the battle flag instead of revealed, so armies vanish from the map. Separately, the combat strength shown for each side reflects only the last participant processed, not the whole side. Armies should stay visible, and each side's strength should cover all of its participants, so the preview matches the real forces.

In the loop over participant infos, each army fetched through GetArmy with the participant's GUID gets SetHiddenByFlag(true, PresentationHideFlags.Battle). At this point the army should be shown, not hidden, so I'm flipping the argument to false. That keeps the Battle flag mechanism intact, so other hide flags still apply independently. It's probably worth checking whether anything later expects the flag to be set here. A null army is still skipped.

In the strength computation, the attacker and defender branches assign the per-reference strength with plain assignment. With several participants on one side, each one overwrites the one before. I'm switching to accumulation. The choice between GetCombatStrengthFromParticipants up to and including DeploymentAcknowledge and GetCombatStrengthFromUnits after it stays as it is. Accumulation is only correct if both totals start at zero before the loop, so I need to confirm that initialization. A test should give one side two participants and expect their strengths summed, checked on both sides of the DeploymentAcknowledge state. Another test should confirm the armies are not hidden by the Battle flag after participant info is handled.